When a zombie loses a leg and starts crawling, its crawl sound comes in late, halfway through the lost-leg animation, so the first stretch of crawling is silent. The sound should begin as soon as the crawl animation starts, so audio and motion line up.

In the monster pool setup, the Animator gets two state events. One plays "DieAnimSnd" at 0.8 of the die state. The other plays "ZombieRunSound" at 0.5 of the ANIMATION_PARAM_LOST_LEG state. That 0.5 timing is the cause: the sound fires halfway through the clip, not when the crawl begins. The fix is to move the event time to 0f so the sound fires on entering the state. I don't want to trigger the sound from script when the leg is lost. Keeping it as a state event keeps it tied to the animation, matching how the death thud is already handled.

One edge case needs a look in AddStateEvent: whether an event at time 0 fires dependably on state entry and again on each loop, since a looping crawl may otherwise drop the step sound. The die event stays at 0.8. A test should pin down that ZombieRunSound fires on the first frame of the lost-leg state.